The element code refers to element shapes and element families by names that are not what the topology enumerations actually call them. Quad plates, wedges, bricks, pyramids, tetrahedra, points, and the plate and solid families are all spelled differently from the shared enum definitions, and other element and property files use yet other spellings. The element classes need to use the real enum member names throughout so the project builds and every shape still gets the same node counts, faces, normals and orientation handling it gets today.

Right now the element's topology logic relies on two switch families. One keys on `ElementTopology` to decide corner node counts, which face method to call, how many faces a solid has, the solid normal vector, and whether the x-axis quad path in the coordinate system code applies. The other keys on `DaltedorElementTopology` to separate plates from solids for `FaceNodes`, face counting, free-face checks, face normals, the element normal, the normals list and the material orientation angle. Every one of these references uses names like `TriShape3`, `QuadShape8`, `BrickShape20`, `WedgeShape6`, `Pyramide13`, `POINTELEMENT`, and `DaltedorElementTopology.Plate` / `.Solid`. Those names don't match the enums the rest of the model uses, so none of these switches can resolve.

The cause is naming drift. The related element and property files each picked their own spellings too: `Triangle`, `HexaNodes8`, `WedgeNodes15`, `CPthinQuad4`, `PlanarQuad`. I want one vocabulary, the one the enums actually define: `Point`, `TriPlate`/`TriPlate6`, `QuadPlate`/`QuadPlate8`, `Tetra4`/`Tetra10`, `Weld`/`Weld15`, `Brick`/`Brick20`, `Piramid5`/`Piramid13`, and `Plane`/`Volume` for the family. Some of these spellings are odd, especially `Weld` for the wedge shapes and `Piramid`. But those are the member names, and matching them is the job here. Renaming the enum members themselves would ripple out into every consumer of the shared enums, which is a much larger change than making this code agree with them.

I'm keeping this a pure rename with no behavioral edits. Each case label maps one-to-one. `QuadShape4` becomes `QuadPlate`, `QuadShape8` becomes `QuadPlate8`, `WedgeShape6` becomes `Weld`, `Wedge15` becomes `Weld15`, `BrickShape8` becomes `Brick`, and so on. The return values stay exactly as they are: point 2, triangles 3, quads and tetrahedra 4, pyramids 5, wedges 6, bricks 8 for corner nodes, and 2/6/5/4/5 for face counts. The existing quirks are deliberately left as they are. Unlisted topologies still return 0 corners, and the element normal still returns a zero vector for non-plate, non-solid families. I'm not fixing those here.

The risky part is the pairing. If I swap a 6-node name with a 15-node name it still compiles, because both land in the same case group. But if I attach a wedge name to a brick case, or `TriPlate6` to the quad group, counts silently change. So I check each pair against its neighbour in the same group. The material orientation check now compares against `Volume`, which keeps solids reporting `double.MaxValue`. One comment in the element normal code still says "Plate or Solid". It's harmless, but the wording is now slightly out of step with the family names, and I may want to touch it up.

Beyond this file, the other element classes need the same treatment. The face element's clone and coordinate system switches, the plate base's point-of-interest logic and family, the solid property's dimension and entity type, and the base element's default family and result type mapping all need updating. Whatever else references the old spellings needs a look too. The base element now falls back to `DaltedorElementTopology.None` when there is no property. That still matches neither `Plane` nor `Volume` here, so the fallback paths behave as before.

Tests should pin the numbers down per topology. `CornerNodes` and the face count should be checked for every `ElementTopology` member. `FaceNodes` should dispatch to the tetra, wedge, brick and pyramid face methods for the right shapes. A plate-family element should report two faces and use face 2 for its normal. A volume-family element should get `double.MaxValue` for its material angle. The quad x-axis branch should still trigger for `QuadPlate` and `QuadPlate8` and not for triangles.